Audio objects taken from the "Audio" pool do not reliably hide themselves once they finish playing. Only the first instance after a pool is created gets the auto-disable behaviour, so later pool hits linger and stay active. Every pooled audio object, however it is obtained and whenever it comes out of the pool, should hide itself after playing out.

Right now each load path in AudioLoader, both the callback-based one and the three that return the object directly, calls InitPool and then TTPoolManager.GetObjectFrom("Audio", ...). After that it attaches TTAudioAutoDisabled to the instance it got back. The existing comment admits the flaw. The component goes only onto the object taken right after the pool is created, and later pool hits come back without it. So any instance the pool makes beyond that first one never disables itself. There is also a risk of stacking a second TTAudioAutoDisabled on a reused object if a path runs again. That depends on how InitPool and the pool manager treat a repeat call, which I still need to check.

The fix is to put the component on the prefab GameObject inside InitPool, before TTPoolManager.InitPoolPreload("Audio", go.transform, 1, 10). Then every instance the pool creates carries it exactly once, and the four per-call AddComponent lines can go. Adding it per fetch after checking GetComponent would also work, but it spreads the same logic across four paths and does extra work on every fetch. A test should fetch the same clip more than once, past the preload count, and check that each instance has exactly one TTAudioAutoDisabled and deactivates once its clip ends.